Two scene behaviours in the manipulation job suite have no test coverage. The first is a ruler in measure-drawing mode between two nodes, which has to keep working when one of those nodes moves and the lines are redrawn, the way the screenshoter redraws them. The second is AddNoteV2 given a node id that does not exist, which should produce a free note with no parent node instead of failing. Regression tests are wanted for both cases.

The manipulation job tests already cover adding rulers, undoing notes and camera waypoints. Nothing pins down what happens after a measure-drawing ruler's anchor node moves, or what AddNoteV2 does with a parent that does not exist. I'll write both as new facts in the same scene-test style: Load, Run the console commands, then assert.

For the ruler, I add ruler 8 between node 1 and node 2 and turn on SetRulerMeasureDrawing. Then I shift N(2) by 0.2 on x and call HUDRuler.UpdateAndDrawAllLinesNow, which forces the redraw the screenshoter does. The redraw has to go through without throwing, and HUDRuler.GetRuler(8) must still report IsMeasureDrawing. I check the flag, not the exact geometry, so the test stays robust. For the note, 999 is probably not a node id in the loaded scene. I run AddNoteV2 with it and assert that the only note from GetAllNotes has a null Model.ParentNode, which also pins down that exactly one note is created. If either path misbehaves today, the fix goes in the ruler or note code, and these tests guard it.